The shop monitor's call that fetches Paipai orders awaiting shipment no longer builds against the current shop API, because the API returns the total order count as an output argument. The monitor must build again and keep polling exactly as before.

Right now the monitor sets iTotal to 0 and passes it to SearchSold by ref. The call asks for orders in WAIT_SELLER_SEND_GOODS, page 1, with a size of 60. As far as I can tell, SearchSold now declares the total as an out parameter, and C# will not accept a ref argument there. The compiler rejects the call. The smallest fix is to pass iTotal with out. I could instead add a ref-taking overload in the API. That would keep two shapes of the same method alive just for this one caller, so I won't do it.

Nothing reads iTotal after the call; the comment says so. So switching to out changes no behaviour. The existing initialisation to 0 is now redundant but does no harm. Other callers of SearchSold probably need the same fix, and I still have to check them. A test should confirm that the monitor builds and still makes a single request with the same status, size and page. It should also confirm that a null or empty result is skipped.